This view model no longer builds. Its three "Save Changes?" prompts pass an argument the prompt window does not accept. It also imports a strings-resource namespace that it probably does not need. The save-changes prompt should compile and behave as before. The user is asked Yes or No, and no Cancel button appears.

The view model calls SavePromptWindow.Show in three places: the close check near the top, and two later branches that prompt before continuing. Each call passes the message, "Yes", "No", the caption, and a named argument promptForSave: true. The prompt window's Show signature now takes closePromptOnDecision and then cancelEnabled, both defaulting to false. There is no promptForSave parameter, so the named argument fails to compile. The sibling view models are being moved to positional arguments for the same reason. I'll pass true positionally so it binds to closePromptOnDecision and the calls match the others. Naming the new parameter would also work, but positional keeps the call sites consistent. I'll also drop the using for NorvoVio.Resources.Strings. Probably nothing here uses it, but I'll confirm that after the change builds.

With closePromptOnDecision true and cancelEnabled false, no Cancel button shows. Closing the prompt from its title bar sets Result to No, so it is treated as "don't save" rather than being blocked. Each caller already branches on MessageBoxResult.No, so that path needs a check. A test should pin down three things: Yes maps to Yes, No maps to No, and closing the window without choosing yields No.